When a required ValidatorTextBox fails validation, the markup it renders for its error message breaks the page structure. Sibling and parent markup ends up misnested, so the enclosing container's closing tag is not where it should be. A failed box should render cleanly inside whatever holds it.

In the render path for a failed validation (when isValidataSeccessed_ is false), the control calls writer.RenderBeginTag for a Br and then goes on to build a Label for the message. It never closes that Br tag. HtmlTextWriter keeps a tag stack, so the unclosed Br probably swallows the label and throws off the later end tags, including the parent's. The fix is to call RenderEndTag right after the Br begin tag. I could emit a literal line break with WriteBreak instead, but pairing the existing begin call with an end call is the smallest change and keeps the writer's stack balanced.

The test should put a required box, after StartValidate, inside a Panel with an ID, render the page, and check that the panel's div still wraps the input, the br, and the "This field is required." span. The closing div should come right after the span. The pattern should accept either a self-closed br or a br with an explicit end tag, because the writer's exact output is not worth pinning.